When a delegate description is built from a parameter list and a return type, the result records the closed delegate, the return type and the parameters. It loses which generic Action or Func template it was made from. Callers that need that template have to look it up again or infer it. The result should carry that source entry too, so lookups stay consistent and cheap.

Right now the factory picks an entry from __actions or __funcs, indexed by p.Length. It takes that entry's open Delegate and closes it with ChangeGenerics. For a void return it uses the parameter types alone. For a Func it appends the return type last, via ConcatItem. The DelegateInfo it returns gets only the closed type, @return and p. The template entry is dropped, even though it was already in hand at this point. Anything downstream that wants the open generic form, or the arity bucket, has to recompute it.

The direct fix is to pass the chosen action or func entry into the DelegateInfo constructor. That needs a constructor overload or an extra parameter on DelegateInfo. Other places that build DelegateInfo, such as the FromDelegateType region, probably need a look so they supply the same information. A test should check the result's template for the zero-parameter void case and for a multi-parameter Func. It should also check that the closed delegate type stays unchanged.